The dragged tools, such as the cutter, follow the mouse, but they only stay inside the play area horizontally. Vertically they can be dragged above or below it. They should stay within the height limits the same way they stay within the width limits. Otherwise a tool can end up off screen.

In Cutter's drag handling the mouse position is turned into a target. X is clamped to ±maxWidth and the result is used. The Y handling has two faults. It clamps against -maxHeight and maxWidth, so the upper bound is the wrong field. Worse, the clamped viewPositionY is never used, because the new Vector3 takes the raw position.y. The Y clamp therefore does nothing, and the cutter moves toward any height the mouse reaches. The fix is to clamp Y against ±maxHeight and to build the target from viewPositionY.

The same copied pattern exists in Hammer, ScrewRemover, Scissor, Oil, Magnet, Opener, Injection, Injection2, Stitching and Spray, so each gets the same correction. Other tool scripts probably need the same check.

The MoveTowards step of 30 units per second stays as it is. A test should check two things. A mouse position beyond maxHeight should leave the tool at maxHeight. A position below -maxHeight should leave it at -maxHeight.